When a JSON answer is requested, the pass-through response content comes back wrapped in an extra layer named after the pass-through element itself, so it no longer matches the shape of the JSON request. The JSON answer should carry the content once, as the request did.

When isJson is true, the method calls JsonConvert.SerializeObject(response) with default settings. The response is an XML node whose element is named PassThruContent, so Json.NET writes that root element's name as an extra wrapping property around the real content. A caller who sent plain JSON gets it back nested one level deeper than what it sent. The XML path below this branch, with its XmlSerializerNamespaces, is a separate case and should keep its behaviour.

I can fix this at the serializer by passing an XmlNodeConverter with OmitRootObject set to true, which needs the Newtonsoft.Json.Converters namespace. That drops only the root name and leaves the rest of the conversion untouched. Trimming the wrapper afterwards with JObject would mean a second parse and more code. A test should check that the JSON answer has no PassThruContent wrapper and round-trips a sample request unchanged. It should also cover a root with several children or with attributes, because omitting the root may change that output.